Looking up the previous level of a technology–unit record only matches on technology type and level. It ignores the unit, so it can return another unit's row. It should return the same type and same unit one level lower, so per-unit upgrade comparisons stay correct.

Right now GetLastData builds a SELECT with two AND conditions. One is SQLITETYPE equal to the technology type. The other is SQLITELV equal to uLevel minus one. Then it hands the command to popOutData. The doc comment even says "with no unit filter". When several units share a technology type, more than one row can match. Which one comes back probably depends on how popOutData picks among results, and that still needs a look. Either way, a unit can get another unit's previous-level data.

The fix is to add a third AND condition on SQLITEUNIT, using data.unitType, and to update the comment to match. That is better than filtering after the query returns. The level-0 case stays the same: the unsigned subtraction wraps and nothing matches. A test should cover two units with the same type and level, checking that each gets its own lower-level row, plus a level-0 input that returns nothing.